The plug-in host has no way to get at the holder-selection panel's controls: its tree, title label, side label, split container and help provider are private to the form. The host needs to reach them to lay out and theme the panel consistently, as it does for the category and classification panels.

HolderSelectForm2 keeps its controls (TV_H, L_H, L_Check, Split_SelectHolder, HelpProvider) as designer fields. Nothing outside the form can reach them, so the host cannot size or dock the holder panel the way it handles the other select panels. The category and classification forms get small public getters for their tree, tool strip, check label, split container and help provider. I want the holder form to offer the same kind of access so the host can treat all the panels alike.

I'll use read-only getter functions at the end of the class, in their own region. Making the designer fields public would expose every control. A shared interface would need the other forms changed as well. This panel has no search box, so the getter named for one returns L_Check, the label sized beside the title. Its doc comment has to say so, because the name alone misleads. The host side that calls these getters still needs a look. A test should check that each getter returns the exact control instance the form holds.